The sample code that places a logo image in the bottom-right corner of the chart's plot area keeps throwaway copies of the plot area's size and location. Tidy this so readers of the sample follow it more easily, with no change in placement or scaling.

Right now the positioning code copies pa.Size into s1 and pa.Location into location. It uses s1 only to work out iMaxW, which is three quarters of the plot width. It uses location only for point.X, while point.Y already reads pa.Location and pa.Size directly. That mix makes the two coordinate lines look as if they differ, even though they compute the same kind of thing. I'll read pa.Size.Width and pa.Location.X inline and drop the extra parentheses, so X and Y have the same form. Size and Point are value types, so the copies were snapshots. The results only match if pa's size and location don't change between the reads. Nothing in these few lines changes them.

The width cap, the ratio scaling and the corner alignment all keep the same arithmetic. The explanatory comments stay with the lines they describe. Similar local-variable cleanups are happening in the font and checkbox handlers elsewhere in the samples, so this matches that work. A check could confirm the image still lands flush with the plot area's bottom-right corner. It could also confirm that a bitmap wider than three quarters of the plot is scaled down in width and height by the same ratio.